The method that builds the package archive collects its source-path/entry-name pairs in a local called `list`, which says nothing about what it holds. Rename it so readers see at once that it is the set of files going into the package. Behaviour must not change.

Right now the method starts a list of key/value pairs with PackageDescFileName mapped to PackageDescription. It then adds each document's OriginalFileName/FileName pair and, for every SignDocument in that document's Signatures, the signature's pair. Finally it passes the list to SharpZip.Compression along with packageFileName. The only problem is the name `list`, which hides what the pairs are. I'll call it `packageFiles`, since it holds exactly the files that end up in the package. That fits the comment above it, which already describes the pairs as source path to entry name.

This is a rename of a local, so I change nothing else. Order, types and the Compression call stay as they are, and nothing outside the method can see the variable. I'm renaming other vague locals like `str` in nearby code the same way, but those are separate. An existing packaging test, if there is one, should still pass unchanged. It should confirm that the description comes first, followed by each document and then its signatures.